The shared helper that wraps and rethrows exceptions is still called VSTLError, and every business class calls it by that name. It is to be called LANVOVEXError from now on, so the account codes class and all the other classes must use the new name. Summaries and comments that name the helper must match too. Nothing else should change. Failures should still be rethrown wrapped with the method name and module name, exactly as today, so callers and error logs keep the same information.

Right now every Catch block in bAccountCodes ends in Throw VSTLError(ex, …, g_modName). Most pass gProcName as the method name. FindRiskTypeAndScoreForAccounts passes its own name as a literal string. The class summary also says every failure goes through VSTLError. Other classes follow the same pattern: bDailyTransactions, bDepositMaster, bBranchMaster, bWesternUnionTrn, bDayEndProcessMst and uDailyTransactions. One of them calls it qualified as basGen.VSTLError, so the helper probably lives in basGen. I still need to check where it is declared and rename it there in the same change, or nothing will compile.

The need is purely a naming one. The helper has to be known as LANVOVEXError, and its callers must follow. I could add a second function under the new name and leave VSTLError in place as a forwarder. That would avoid touching every file, but both names would stay in use indefinitely. A clean rename is better: the compiler then flags any caller I miss instead of it silently using the old name. So in this file I only swap the called name in each Catch block and correct the summary text. The arguments, the use of gProcName and the literal method name stay exactly as they are. In the Catch that has a Finally, which clears objHist and objRs, the cleanup also stays untouched.

I also need to search the whole solution for any remaining VSTLError mention. That covers bare calls, basGen-qualified calls, and comments that describe the behaviour, such as the ones in uDailyTransactions and bDepositMaster. Stale comments would mislead the next reader. Any other module or project that calls the helper needs the same update.

For testing, a clean build with no VSTLError reference left is the first check. Beyond that, a test should force a failure, for example FillProperties on an empty table. It should then confirm that the exception reaching the caller still carries the method name and the module name, and that no False or default value comes back instead.